Many source files in the StandardDomain model carry using directives for namespaces they no longer reference. Examples are the Toolkit Invariants, Marshal, Parts, Persist, Read, Sequence, Version and Write namespaces, and WellKnown. This clutter hides each file's real dependencies and adds analyzer noise. Unused imports should be gone across the domain, and everything should still compile as before.

In this file the namespace block imports about a dozen Infrastructure.Toolkit namespaces plus Infrastructure.WellKnown. Only some of them are probably still used: Infrastructure, Hosting.Exceptions, Toolkit.Common, Toolkit.Model, Toolkit.Query and Toolkit.Validation. The others, such as Toolkit.Invariants, Toolkit.Marshal, Toolkit.Persist, Toolkit.Write and Toolkit.Version, look like leftovers from code that moved or was deleted. The same pattern shows up across the domain: unused Seabed, EventDistribution, Behaviour, EventManagement and similar imports in sibling files. So I'm doing one sweep rather than many scattered fixes.

The fix is removal only. I don't touch any code or reorder the remaining imports. The risk is an extension method or attribute that resolves only through one of these namespaces, which would surface as a compile error or a silently different overload. I'll rely on a full build and the IDE's unused-using analysis, not guesswork. The file with #line directives needs care so its line mapping stays intact. No new tests are needed, but the existing suite should pass unchanged, and the build should report no new errors or warnings.